Several wizard test classes each carry their own copy of the same loop for answering modal dialogs during a button press: a polling timer, a search for the newest modal window, and code that types a file name and clicks Open or Save. The copies drift and are hard to keep in step. The surface wizard tests should answer the open dialog through the fixture's common helpers, with the same behaviour as today.

Today AnsweringOpen in SurfaceWizardsTests builds its own Timer with a 200 ms interval. On each tick it takes the last modal form from Application.OpenForms and looks for a button whose text, with the ampersand stripped, reads "Open". It then sets the file name on the first ComboBox whose style is DropDown, and queues the click with BeginInvoke. It runs the press inside Try/Finally and stops and disposes the timer afterwards. The Google and overlay tests repeat the same skeleton, and so does the fixture's AnsweringYesOrOK.

I will use the shared pieces: AnsweringEach in WizardFixture takes care of the timer and hands each newest modal window to a callback; ButtonOf finds a button by its text; EnterFileName fills the name box and clicks the given button. Only the "Open" decision stays local. I still need to check that EnterFileName keeps the BeginInvoke click, so the dialog's own handler runs after the tick. The ArcMap and GeoWizards imports probably become unused and can go. The existing surface tests that open a file should still pass unchanged, and that is the check.